Two things go wrong today. When the app is started with a game file on the command line, the game opens but the main window stays visible beside it, even though playing a game is meant to hide the main window. And after adding a game by web address, the download window often stays open: whether the game is already installed, the download finishes, or the download fails. The main window should stay hidden when a game is launched this way, and the download window should always close once adding ends.

CheckCommandLine runs in frmMain's Load handler, after SetMiscSettings and before SetupStore. When it plays a game it hides the main form. But Load runs before the form is first shown, so the showing that follows Load undoes that Hide and the main window comes back. I'll call it from frmMain_Shown instead, ahead of the ad logic. The ordering note about SetMiscSettings running before SetupStore is unaffected. The startup test that drops a file should assert that Main is not visible, alongside its existing check that the game is visible.

The download window comes from the default instance frmDownload. In bwAdd_DoWork and probably in the WC completion and failure handlers, the code runs off the UI thread. There, AddressOf frmDownload.Close resolves the default instance right away, on that thread. VB default instances are per thread, so this likely binds to a fresh, never-shown form rather than the one the user sees. Invoke then closes the wrong window. Wrapping the call in a lambda delays the lookup of frmDownload until the delegate runs on the UI thread through Invoke, so it finds the shown instance. I'll make the same change at all three call sites: the already-installed early exit, the FileDownloadComplete handler and the FileDownloadFailed handler.

The web tests should show frmDownload before each bwAdd run and then assert that no frmDownload remains in Application.OpenForms. That covers a fresh download, a name that is already installed, and a missing file that fails.